Two feedback bugs in the colouring screen. When the touch tutorial opens, the pen icon animates instead of the touch icon. When saving a tattoo to the gallery fails, the player still sees the "saved" popup. The player should see the right icon animate and a popup that matches the save result.

In setColorMode, the branch that turns on touchTut and touchGlow also plays the Animation on iconPen. That is a copy-paste slip. The touch tutorial should drive an iconTouch field. The scene setup has to create an IconTouch object with Image and Animation components, and I need to check that the field is declared and wired. In the save coroutine, the result of EtceteraAndroid.saveImageToGallery only decides whether tattooSharingPath is updated. After the half-second wait, saveImagePopup is shown no matter what happened.

I'll store the result in a local bool. It keeps gating tattooSharingPath exactly as before. After the wait, it chooses between saveImagePopup and NotSavedImagePopup. I'm keeping a single SetActive call, so the delay and the customer-mode saveImageScreen logic that follows stay unchanged. I also need to check that NotSavedImagePopup exists in the scene. Tests should confirm that iconTouch, not iconPen, plays when the touch tutorial appears. They should also confirm that a failed save shows the not-saved popup and leaves the sharing path unchanged.